The manifest manager in DataRecovery.DataCenter keeps its own copy of the local backup index reading: MbFileModelList, BackUpFolder and ReadManifestDataBase. ToolsBag's BackupTools already provides a manifest manager for the same job, so two versions now have to be kept in step, and any fix to one misses the other. I want this class to use ToolsBag's reader for local backups while keeping its own cloud backup listing and per-domain download list building. Existing callers should reach the same members under the same names and see the same results for local backups.

Today this class reads a local backup's index by itself. ReadManifestDataBase checks that BackUpFolder is non-empty and exists, reads the records with mbdb.ReadMBDB, and wraps each in a ManifestDataModel with key, path, domain and data. It calls GetBackUpFileInfo for each one and groups them by domain, keeping read order. It also appends each model to MbFileModelList, which is never cleared, so every call adds another full set. The parameterless constructor leaves BackUpFolder empty, which makes the method return an empty dictionary. The cloud listing and the download list building are the parts that belong here only.

The reading logic duplicates what ToolsBag.BackupTools.ManifestManager offers. I think inheriting from it is the right move, rather than wrapping an instance of it and forwarding calls. Callers use MbFileModelList, BackUpFolder and ReadManifestDataBase directly on this class. With inheritance those names resolve to the base members with no changes at the call sites. A wrapper would need forwarding members and would leave two places where state could drift apart. So I drop the three local members, chain the backupDir constructor to base(backupDir), and update the summaries to say where the reader now lives. I keep the BackUpFolder assignment in that constructor. It costs nothing even if the base already sets it, and the field still exists through the base.

Some things need a check before I rely on this. The parameterless constructor now implicitly calls the base's parameterless constructor, so one has to exist and be accessible there. The dictionary and list types must match. If this namespace has its own ManifestDataModel that differs from the one ToolsBag uses, callers that expect the local type will break. I also have to confirm the base ReadManifestDataBase and MbFileModelList have matching signatures and visibility, including whether BackUpFolder is still public and assignable. GetBackUpFileInfo may still be used by the cloud code. If not, it and any leftover using directives for mbdb or System.IO could go, but I need to look before removing them.

A test should pin down the behaviour callers depend on. An empty or missing folder gives an empty dictionary. That includes the parameterless constructor. Records group by domain in read order. Each model carries the record's key, path, domain and data. MbFileModelList is filled after a read. The cloud list property should still get and set as before.